The MetConnect.Storage code still imports namespaces and aliases it no longer uses: Selmetra.Calibration.Metcal.Instruments, MetcalConfigurationManager, MigrationFunctions and a PdfExport alias. These stale usings clutter the file and tie it to assemblies it does not need. They should be dropped so the storage layer builds cleanly against the current set of projects.

In this file the top still carries usings for Selmetra.Calibration.Metcal.Instruments, MetcalConfigurationManager and MigrationFunctions, plus a PdfExport alias for Selmetra.Calibration.PdfExport. As part of a wider cleanup across MetConnect.Storage, I am pruning imports that other files in the same namespace also drop, such as the PdfExport and MigrationFunctions ones. I'm keeping the ones the code plausibly relies on: DataTransfer, Logger, Dialogs, Helpers, Metcal.i18n, Metcal.Storage, RaldeNor, Newtonsoft.Json.Linq, System.Data.Common, System.Security, System.Windows, and the DataServiceQuery alias.

The risk is that a type used somewhere in the file body actually came from one of these namespaces, for example a device type from Instruments or a helper from MigrationFunctions. Deleting the using would then break the build. That is the real check: the project must compile, and I still need to look for any remaining references to PdfExport.* in this file. There is no behaviour change to test beyond the build succeeding.